When a document is exported for viewing, its Office file should come out read-only, and when exported for editing it should come out writable. Today the decision hangs on the version's configured editor rather than the file actually written. An export with no editor, or to a name whose type differs from the editor's, is handled wrong. The decision should follow the exported file itself, and non-Office files such as .txt should be left untouched.

ApplyMode serves both the Before and After export events. Right now it reads Args.Version.Editor and returns early when there is no editor or when the editor's Extension is not in FOfficeExtensions. Only after that does it check File.Exists and set or clear the ReadOnly attribute based on Args.Mode. So the behaviour depends on the editor's declared type, not on the file the export produces. If a version has no editor, an Office file is never marked. If a body is exported under a name with a different extension, the editor's type still decides.

I'll drop the editor lookup and take the extension from Args.FileName with Path.GetExtension, trimming the leading dot so it matches the entries in FOfficeExtensions. A name with no extension gives an empty string, which is not in the set, so the handler returns. Case handling depends on how FOfficeExtensions compares; I should confirm whether it is case-insensitive. The summary comments should say the file is recognised by its name. The test should export with ExportMode.View to a .txt name and assert the file is not read-only, then delete that file in cleanup.